The Horizons Manufacturing Suite procedure and function wrappers are inconsistent. They pass a mix of invoke options (ECStandard, Default, NonInteractive) to the wrapped script. Several table parameters also point at the wrong table class or namespace. The cost-center setup parameter, for example, expects an HlmCostCenterSetupTable. Tables that belong to the Dynamics dictionary are typed as if they were manufacturing tables. Callers therefore can't reliably pass the tables they actually hold, and scripts run under different options depending on the wrapper. Every wrapper should invoke its script the same plain way, and every table parameter should use the correct dictionary's table type.

Each wrapper in this file follows the same pattern. It fills an Argument array, with slot 0 reserved for the return value in functions, and calls WrappedScript.Invoke. If the return field is not anchored, it copies the value back from slot 0. Within this file every one of those calls passes InvokeOptions.ECStandard. Elsewhere in the same dictionary, the HmsAutoPostWip and WIP transfer procedures pass InvokeOptions.Default, and the DynPO-to-MRP trigger passes InvokeOptions.NonInteractive. Nothing in the call sites explains why one script needs different handling from another. The wrappers differ only in arity and types, so the options look accidental rather than chosen.

I'm standardising on InvokeOptions.None everywhere. I considered keeping a per-wrapper option, but the file gives no basis for choosing one per script. The comment "The call runs non-interactively" on the PopPoLine trigger describes NonInteractive, so its wording probably needs revisiting once that call passes None. A single option also makes behaviour predictable for whoever subscribes to the before and after events through FireInvokeEvent.

The second problem is the table types. The cost-center function takes four tables and clones each in InvokeEventArgs via the table class's _Instance.Clone on the TableReferenceValue. It types the first one as HlmCostCenterSetupTable. The table class that matches that buffer is TaltetraCostCenterSetupTable, so I'm switching three places to it: the Invoke parameter, the private field, and the inParam1 property. The Clone call in the event args constructor also has to use TaltetraCostCenterSetupTable._Instance, or the handler's copy will be the wrong type. In one of the other files, HmsAutoPostWipTable, IvBomSetpTable and IvProductionMstrTable are referenced under Microsoft.Dexterity.Applications directly. They need the HorizonsManufacturingSuiteDictionary namespace. IvItemMstrTable and PopPoLineTable belong to DynamicsDictionary, not the manufacturing dictionary, so those parameters and fields change too.

I'm deliberately keeping the member and parameter names, _HlmCostCenterSetup and HlmCostCenterSetup, even though the type name changes. Renaming them would break any caller that passes arguments by name, and the name carries no behaviour. Changing inParam1's type does affect event handlers that declared a variable of the old type. Those handlers will need updating, and I should probably search the project for other uses of HlmCostCenterSetupTable. The copy-back logic stays exactly as it is. Only unanchored fields get slot 0 written back. The RtrStep case still unboxes slot 0 as a short, so a differently typed numeric there would still throw; changing the invoke option doesn't alter that. The Bin, Qty and Found wrappers keep their string, decimal and bool casts.

Beyond the files in view, other wrappers in this dictionary probably carry the same stray options or misplaced namespaces, so I should sweep the rest for ECStandard, Default and NonInteractive. Some properties reference the root object without "this." and some with it. That is purely cosmetic, but one of the trigger wrappers touches it, so consistency there is fine.

A test should confirm that each wrapper compiles against the intended table classes and forwards the options as None. For the cost-center function, it should check that the event args expose a TaltetraCostCenterSetupTable cloned from args[0], and that the other three tables come from args[1] through args[3]. For the scalar functions, it should check that an unanchored return field receives the script's result. An anchored field must be left untouched.